Building delegates for a type fails when two overloaded methods share a name. Both get the same generated field name, and registering the second one throws on the duplicate key. Overloads are common, so reflection-based invocation should handle same-named methods without crashing.

Right now each generated static delegate field is named from the method name plus the suffix "OneParameterMethod", and that name is passed into AddStaticParameterMethodDelegate. According to the existing comment, the field name also serves as a key in _staticFieldValues, whose Add throws on a duplicate. Two overloads such as Foo(int) and Foo(string) therefore produce the same key, and the second build blows up before GenerateMethodIL ever runs.

The fix is to make the name unique per field. I could append parameter type names, but generic or nested type names can get long and may contain characters that are awkward in a field name. Appending _staticFieldValues.Count is simpler. I'm assuming AddStaticParameterMethodDelegate adds an entry each time it is called, so the count grows with every field and each suffix differs. I should check that, because if nothing is added, the count stays the same and collisions remain. I'll also look for any code that rebuilds a field name and expects the plain format. A test should build delegates for a class with two overloads that share a name, then invoke both and get distinct, correct results.